The relay expects each connection to open with a sign-in text naming the organisation, the channel and an ID, and it answers with a list of channels. The client has no shape for either message. The ID must be stable, so the same organisation name always maps to the same ID.

Today this file only holds the publish-collection types, so there is nothing for the helper or the test form to fill in and serialise as the sign-in text. There is also nothing to read the relay's channel list into. I want two plain data classes. The sign-in one has org, channel and id fields, and the channel entry has a name. Every field defaults to String.Empty so that serialising a partly filled object gives empty strings instead of nulls.

For the ID, Guid.NewGuid would change on every run, and keeping a generated value in settings would drift between machines. Hashing the organisation name is deterministic. MD5 gives exactly the 16 bytes the Guid constructor takes. A Nothing name is treated as empty. Case and surrounding spaces still produce different IDs, so callers probably need to normalise the name first.

Tests should pin three things. The same name must give the same Guid every time. Two different names must give different Guids. Nothing must match the empty string.

I still need to check how clsWebSocketHelper and frmTEST build sAuthJSON from this class.